The generated model-builder helpers name the freshly constructed model in their implicit conversion operators inconsistently. Some call it `a`, others `modHelperData`, and neither name says what the value is. We want one descriptive local name in every generated helper, so the files read alike, stay easy to review and diff, and nobody reading one has to work out what a cryptic variable holds.

Each `Create...Ext` helper has an `implicit operator` that builds the target model from `Args`. It calls the constructor and, in the behavior-adding variants, writes `behaviorModels` and `towerSet` (and, in the sim-behavior variants, `modelName`) only when they are non-null or nonzero. It then calls `args.OnCreate` and returns the model. In this tower-behaviors perk helper the local is `a`. In simpler helpers such as the DestroyOnDegrade or Deploy ones it is `modHelperData`, which also misleads, because the value is a game model and not a mod-helper data object. The behavior does not change. Only the name does.

I'm renaming the local to `model` everywhere, since that describes what every one of these operators holds, whatever the type. Fixing the generator template, instead of hand-editing each file, is probably the right place if these files are generated, and it still needs a look. Otherwise every helper using `a` or `modHelperData` must change together, well beyond the files I'm touching here. The rename has to cover every use: the conditional assignments, the `OnCreate` call and the return. Nothing observable changes. The constructor argument order, the null and zero guards, and the order where `OnCreate` runs after the optional fields are set all stay as they are. A build is enough to confirm it. An existing conversion test, if there is one, should still see the same field values and the `OnCreate` callback receiving the returned instance.